Calling Clear on a GreeksDataProvider drops its queries without handing their pooled GreeksType entries back. Those entries stay marked as in use, so the pool slowly runs out. After Clear, every dropped query's GreeksType should be free for later queries.

At the moment, Clear on GreeksDataProvider only empties queryList. The PositionAnalyzerParameterData objects in that list are never disposed, so their entries in the static greeksTypePoolDictionary stay true. Dispose already walks queryList and disposes each parameter object, which releases its GreeksType. The trouble is that a caller who clears first and disposes afterwards finds an empty list, so nothing gets released. The existing doc comments even describe this gap.

The simplest fix is for Clear to call Dispose and then empty the list. That reuses the release logic already in place instead of copying the loop. Dispose does not clear the list itself, so calling Clear and then Dispose does no double release, because the list is empty by then. Dispose followed by Clear is a different case: it disposes the same objects twice. I still need to check that disposing a parameter object is safe to repeat. Both doc comments have to be updated to the new behaviour. The test should add a query, read its GreeksType through reflection, call Clear, and assert that the pool entry for that GreeksType is false.